While the background worker runs its service call, the window freezes and stops responding until the call finishes. The work should run off the UI thread so the screen stays responsive. Failures should still go through the usual exception handling and be reported when the worker completes.

Bw_DoWork runs on the BackgroundWorker thread, but its whole body is wrapped in _owner.Dispatcher.Invoke. So the service work and the catch that calls ExceptionManager.Instance.ThrowException all run on the owner's UI thread. The worker thread only blocks until that finishes, which is why the UI freezes. Switching to BeginInvoke would not help, because the work would still occupy the dispatcher. The fix is to drop the dispatcher wrapper and keep the try/catch as a plain block, so the work runs on the worker thread itself.

The catch is that anything inside the try that touches owner controls or other dispatcher-bound objects will now fail with a cross-thread error. I still need to check that body. Any UI updates should go through ReportProgress to bw_ProgressChanged, or into RunWorkerCompleted. ExceptionManager.ThrowException also runs on the worker thread now. If it shows a dialog, that needs a look. If it rethrows, the exception should reach RunWorkerCompleted as e.Error. A test should check two things: the UI keeps responding during a slow call, and a failing service call ends up in e.Error.